Saving in the dashboard pages popup always closes it and refreshes the parent as if the save worked, even when it did not. This happens when the pages update is rejected, for example because another window already stored the same page in the group, and when an error is thrown. The user should see the error message, and the popup should stay open so they can retry or fix it.

Right now the save handler calls objMaster.Update for DASHBOARD_GROUPS and keeps the result in strupdResult. If that result is "success" it calls Update again for DASHBOARD_PAGES, but it throws that second result away. After that it registers jPopUpParentCallBack();jPopUpParentClose() no matter what either call returned. The catch block also logs the exception and then registers the same close script. So a rejected save, a duplicate page from a concurrent window, or an exception all look like success to the user. I'll put the DASHBOARD_PAGES result back into strupdResult. Then only a "success" from the whole chain registers the close script.

For any other result, whether it is the groups failure or the pages failure, I'll show the returned text with showMessage('alertbox', ...). The catch block will show ex.Message the same way. Both values can contain quotes or line breaks, so they pass through HttpUtility.JavaScriptStringEncode first. I'm using Page.RegisterStartupScript with the key "expire", which probably matches how the page already shows alerts elsewhere. That's worth confirming. Tests should cover two cases. In the first, a second window saves the same page first: the stored page stays "Theirs", and the response contains the alert and not the close script. In the second, the user saves a group that isn't theirs and gets the same alert-and-stay-open result.